Some identifiers in the camera control code are misspelled or unclear. One is isBeforeEleganter in the fixed-gain-to-decibels conversion. Others include RefreshWbGainContols, rb_Camera_Cannel_N and index2. They make the code harder to read and search. They should get accurate, descriptive names, and behavior should not change.

The conversion from a fixed gain to decibels computes two whole-dB candidates, beforeDecibels and afterDecibels. It sets a boolean that says whether beforeDecibels maps back via DecibelsToFixedGain closer to fixedGain than afterDecibels does. Then it clamps the chosen value between 0 and DECIBELS_MAX. The comment already says "closer", but the variable is called isBeforeEleganter, which misstates what it means. I'm renaming it to isBeforeCloser and using it in the ternary. It's a local variable, so no callers are affected. The comparison stays strictly "<", so a tie still picks afterDecibels.

This is part of a wider cleanup of names. In the form code, RefreshWbGainContols becomes RefreshWbGainControls. rb_Camera_Cannel_1 to rb_Camera_Cannel_4 become rb_Camera_Channel_1 to rb_Camera_Channel_4. index2 becomes dRangeIndex. The designer file and the method definition probably need the same renames, so the build is the main check. No new test is needed. An existing gain-conversion test, if there is one, should still pass unchanged.